When a group node has no Modifiers child, its flat Buff, Status and EffectScale fields go unchecked. When a Modifiers node is present, they are checked anyway. This is the reverse of what is wanted. The flat fields should be validated only when no Modifiers node replaces them, so bad values in the flat form get reported.

In ModifiableValue's handling of a GroupNode, I first run ValidateAllNodes on the node. Then I check for a "Modifiers" child with TryGetNode and return early when it is missing. So the flat Buff, Status and EffectScale checks that follow run only when Modifiers exists. That is backwards. The flat fields are what matters when there is no Modifiers node, and are redundant when there is one. The comment above the condition states the same inverted rule, so both are wrong together. I'll flip the condition to return when Modifiers is found and rewrite the comment to match.

The fix is a single negation, and nothing else in the method seems to need changing. The later rule about BuffMode being checked only when BuffType is present is untouched. A test should cover both cases. A group with an invalid flat Buff and no Modifiers should now report an error. The same invalid flat field next to a Modifiers node should be skipped.